The read-only "Use average for 3 baseline years" checkbox in the baseline livestock quantification change-history view does not reflect the stored UseAverage setting. The same checkbox in the other baseline quantification views has the same problem. It should show whether averaging was used, so reviewers can trust what they see.

BaselineLivestockQuantificationView builds a read-only MudCheckBox<bool> in code and passes baselineLivestockQuantification.UseAverage under the "Checked" attribute. The current MudBlazor checkbox probably binds its state through "Value", so the box ignores "Checked" and stays unticked. Because attributes are added by string name, the compiler cannot catch this. I'm renaming the attribute to "Value" and keeping the sequence number (17) and the other attributes as they are. ReadOnly stays true, so no ValueChanged callback is needed. The dairy, crop, rice and potato baseline views repeat the same pattern and need the same fix.

While I'm here, I'm dropping the unused Zaldetor.Model.Interfaces.Projects using. I should build once to confirm nothing in the file needed it. A bUnit test should render the view with UseAverage set to true and check that the checkbox renders as checked. It should also check the false case, so the result doesn't depend on the default value.